The grid placement-type value for ordinary ground cells is called "normal", which is vague next to "highland" and hides what it means: a floor cell. Rename the placement type to "floor" throughout battle grid handling, so that code and config read clearly. Height reset, placement checks and walkability must behave exactly as before.

Three places in this battle grid logic compare against PlaceType.normal. The first is grid initialisation, which sets height to 0 for such cells. The second is the placement check, which rejects a normal-type request on a non-normal cell. The third is the walkability test, where canWalk or a normal/highland place type makes a cell walkable, and co-op then filters out some highland cells. The enum member is being renamed to floor, so each of these comparisons must now point at PlaceType.floor. I am keeping the logic identical rather than adding an alias member. An alias would leave two names for the same value, and the gain from the rename would be lost.

The enum itself lives elsewhere and changes along with this. Any other users of PlaceType.normal also need updating, probably including serialized data or config keyed by name. Those need a look, because a string-based lookup would fail quietly instead of at compile time. The comment above the walkability check still says "normal" and should probably be reworded to say floor. Tests should pin down that a floor cell still gets height 0, that it still accepts floor placement and rejects other types, and that it stays walkable.